On Mono, printed pages come out wrong. The fixed-width code column prints blank, so a printed list of marked rows shows descriptions without their codes, and the other columns do not line up with their text. Under Mono, text and column layout need to land in the same units, so each code appears beside its description and unit qualifier on the paper.

Today FontHeight calls Font.GetHeight(_e.Graphics), so the line height depends on the printer Graphics and its page unit. That only works during printing, since _e is set in PageInitialise. Pages are laid out in hundredths of an inch. On Mono's printer, though, the Graphics has no clip (VisibleClipBounds width is 0 or less), and it draws text in points whatever the page unit. Lines and rectangles follow the page unit while text does not, so positions and font metrics disagree. The fixed-width code column probably lands off the page or collapses.

My fix is in PageInitialise. When the clip width is 0 or less and the page unit is not already Point, I set PageUnit to Point and scale by 0.72, so layout in hundredths of an inch maps onto points. Text and lines then land alike. The extra condition keeps the scale from being applied twice if a page comes in already in points. FontHeight then uses GetHeight(100.0F), a fixed 100 dpi, so it gives hundredths of an inch whatever the page unit, and it no longer needs _e. The Windows path has a clip width, so it is untouched. A test should print marked rows through a CUPS PDF queue and check that one line holds the code, its description and its unit qualifier together.